Some string properties must hold exactly a set number of characters, but validation today can only report a value that is too long. A too-short or missing value slips through, so it is not caught until it reaches the store. Validation should report any value whose length is wrong, and null should be treated as wrong too.

The validation helper class in DorriVia.Data.Validation has a maximum-length check. It first asks PropertyValidator.ShouldValidate whether the property is being validated. If the value is too long, it adds an error through PropertyValidator.AddError, using a message built from ValidationStrings.MaxLengthExceededMsg. No check exists for an exact length, so fields that need a fixed number of characters are only checked from above. I am adding a matching method in the same shape: same ShouldValidate guard, same AddError call, same culture-aware string.Format. I format a resource message, FixedLengthRequiredMsg, with the expected length. That resource has to exist in ValidationStrings and in the .resx; this still needs checking.

Null gets the same treatment as a wrong length, and I state that in the summary, so callers get one message rather than a separate "required" error. The empty string also fails unless the length is zero. Tests should cover these cases:
- an exact-length value adds no result;
- a shorter value and a longer value each add one error containing the length;
- null adds one error;
- a different property name being validated adds nothing.

Callers on the relevant entities still have to be wired up.